MapView does not build against the rest of the project as it stands. It imports I2.Loc and Core even though nothing in the file needs them. Its border UV code checks a single vertical border type, but vertical borders now come in a left and a right variant. Several methods force every caller to spell out flags that almost always take the same value. The file should compile cleanly, and both vertical border variants should lay out their textures along the same axis. Callers should be able to leave out the common flag values.

The UV setup for map borders lays the texture along u for Vertical and HorizontalDown borders and along v for every other type. MapBorder.BorderType now has VerticalLeft and VerticalRight in place of a single Vertical, so the existing comparison no longer compiles. If I matched only one of the two, the other would fall into the "along v" branch and its texture would be rotated. I am extending the condition to cover both variants rather than adding a separate branch, because they share the same length orientation. The comment still says "Vertical", and that reads fine as a family name.

The I2.Loc and Core usings go. Nothing I touch in this file relies on them, and keeping them would drag in namespaces the build may no longer resolve. I still want to check the parts of the partial class I am not editing in case they depend on something from those namespaces.

Several signatures get defaults that match how they are normally used. FindResearchCenterWithMinX gets freeOnly = true, and ShipMovingRoutine gets instantiate and slowing both false. RebuildMapObjectRemoved gets destroyed = false, and GetPositionHeight gets defaultValue = 0f. Existing calls that pass every argument still bind the same way. I need to look at overrides or hidden members in subclasses such as BattleMapView, since a differing default there would be confusing. A test should check that VerticalLeft and VerticalRight borders get the same UVs, and that HorizontalDown and the remaining types are unchanged.